Screen tests that run steps on a form's message loop can have work that the code under test posts to the current synchronization context never run on that form's thread. Under Mono such posts can go to another UI thread. Posted work should run on the form's own loop, so these tests are dependable.

Ui shows a form, starts a timer on Shown, and runs each step on the form's thread from the timer's Tick. Code in those steps that captures SynchronizationContext.Current and posts to it relies on Mono's WindowsFormsSynchronizationContext. That context posts to the first thread that made one, and in a test run that need not be this test's thread. A post can then land on a thread that is no longer pumping, or on the wrong one, and the test hangs or fails by chance. The net tests have the same trouble and are dropping WindowsFormsSynchronizationContext for a queue they pump themselves.

Here a real form loop already exists, so I do not need a queue. I use a small SynchronizationContext whose Post calls BeginInvoke on the form, which runs the callback on the form's own thread. I install it in the Shown handler, before the timer starts. By then the handle exists, BeginInvoke can work, and the steps run on that thread. Only Post needs overriding, because Send's default runs inline and that is fine on the UI thread. One edge case: work still posted after the form closes is lost, so each test should finish what it awaits within its steps. A test should check that a continuation posted from a step runs on the form's thread before the form closes.